Two web test fixtures each hand-write the same block that opens a freshly created test report and adds a table of the data source's Customer rows. Any change to how that test report is built has to be made twice. I'd like a single shared way to give a test report that table.

Right now two test classes each open the report with TestReport.NewListLabel and a ProjectList in read-write mode. Each then builds a SubItemTable with TableId "Customer" and a single data-line TableFieldText bound to "Customer.Name", and saves. The copies have already drifted: one names the ObjectReportContainer "Customers" and the other leaves it unnamed. Both files also import evrilix.Reporting.Dom only for this block.

I'll add a static AddCustomerTable(report) to TestReport next to Create and NewListLabel, since every test already gets its report file from there. I'll keep the container name "Customers", which the unnamed copy never had; that fixture still needs a look to confirm nothing depends on the container having no name. Both call sites then make one call and drop the Dom using. A parameterized helper would be more general, but only this one shape is needed. The existing tests that render customer names act as the check that the helper still produces the same table.